When the configuration screen is opened from the main window, it does not work against the stored settings. After the main window has loaded the settings, their table is no longer open. So the screen cannot read this station's current values, and it cannot save changes back to the database. Opening the screen, saving, and reopening it should show the saved values, and the main window should then apply them. This should work without leaving the settings table open afterwards.

Today frmConfiguracao_Load reads straight from mdlDados.rscmdConfiguracao. It checks RecordCount to decide whether this is a first start that needs a new row. This assumes the recordset is open and positioned. Once the main window has finished loading the settings it closes that table, so State is 0 when the form loads. The screen then has nothing to read or save. The test I want pins this down: clear chkTransito and toggle chkPlacaLivre, save, reopen and read them back, check EvTransito in the Configuracao table, confirm no ErroAlterandoRegistro message appears, and confirm the main window stops logging events on entering the registration screen.

I'll reopen the table in Load, only when State is 0, and place it on this station's row by finding pStrIdentificacao. If Find runs to EOF and rows exist, I move to the first row rather than leave the cursor past the end. An empty table keeps the existing path that creates a first row. I could keep the table open in the main window instead, but that would change its lifetime for every other caller. Reopening locally is narrower. I track whether this form opened the table in a field, and close it in the form's closing handler only in that case and only if it is still open. That way I don't close a recordset that someone else left open.